The top bar's back button never changes its icon. Calling ChangeBackButtonSprite does nothing, so settings, home and back states all look the same. The icon of the slot being brought in for that cycle should show the sprite that matches the requested state.

Right now ChangeBackButtonSprite in TopbarBackSwap takes a cycle and a UITopbar.TopLeftButtonState but has an empty body. The serialized settingsSprite, homeSprite and backSprite are never put on backIconA or backIconB. The title swap works the same way with labelA and labelB chosen by cycle. It is being filled in alongside this, so the two slots are probably cross-faded by the top bar, and only the slot for the current cycle should be written. Cycle 0 means slot A and anything else means slot B, matching the title swap's convention.

I map SETTINGS to settingsSprite, HOME to homeSprite, and let every other state fall back to backSprite. That covers BACK and any value added later without a separate branch. I leave the fading to whatever drives the cycle and only assign the sprite here. A test should check that cycle 0 changes only backIconA and cycle 1 changes only backIconB, and that each state gets its own sprite.